The Steam Audio context setup and logging code has small readability issues. The HRTF settings object has an unclear name, and the log callback uses interpolated-string syntax with nothing to interpolate. Tidy both so the code reads clearly and does the same thing as before.

In the setup code, a local named params_ holds an IPL.HrtfSettings with Type Default, Volume 1f and NormType Rms, and it is passed by ref to IPL.HrtfCreate along with the context and audioSettings. The trailing underscore and generic name say nothing about what the value is. Renaming it to hrtfSettings matches the neighbouring audioSettings and the struct's own type name. It is a local, so only its declaration and the single HrtfCreate call use it.

In the log callback, each of the Info, Warning and Error branches builds its message as $"[SteamAudio] " + message. The $ prefix does nothing because there are no placeholders, and it suggests interpolation was intended. I'll drop the $ and keep the plain concatenation, which gives the same string. Switching to full interpolation would also work, but the smaller edit keeps the structure as it is. Neither change affects behaviour, so no new test is needed. The existing build and any HRTF creation path are enough to confirm nothing moved.